While the app is offline, several screens behave differently from when it is online. Item browsing, the category tree (the top level and the categories under a parent) and the order's totals and dashboard tiles are not served from the downloaded data, so a user working offline cannot browse or see totals and tiles the way they do online. These should give the same answers offline as online, including any text values that happen to hold JSON, such as a document link.

At the moment only some calls answer offline. The item search path routes through a private helper that runs an OfflineCall and reads the "items" table. Offline order parameters fill in Parameters and Shortcuts but leave Totals and DashboardItems empty. Category Get and item Browse always post to the service. I'll split the item helper into a general one that returns the raw SQLite results with customer and order type attached, so Browse can read its items, parameters, filters and sorts tables. Category Get will pass the last path entry's ID as @parent, and order parameters will add totals and dashboard items. Rows<T> has a catch: any text column starting with "[" or "{" gets parsed as JSON even when the target member is a string. So I'll look up the member type through the contract resolver and keep the text whenever the member is a string.

For the test, the existing offline-versus-online comparison in the integration test is the right place. I'll serialise a combined answer to JSON: the top category set and categories, the categories under BEV, two browse requests (one by keyword only, one with a sub-keyword plus text "COLA"), and the totals and tile text. Then I'll run it once with IsOffline true and once with it false and assert the two strings match. A further assertion on "soft-drinks.pdf" in the offline answer shows that string members really come through.